The host program can only open the level manager for a module (Document, Task, Part, Project). The task genealogy screen cannot be launched on its own for a logged-in user, so it is hard to try out or check by hand. Its Close button also does nothing. I want to start the host with a start word that opens task genealogy directly, optionally followed by a login, and to have Close actually close the screen.

Today Main reads args[0] as a module name, defaulting to "Document". It reads args[1] as the login, defaulting to the LoginName app setting. It then builds Tools and runs frmLevelManager. No path leads to frmTaskGenealogy. I plan to check the start word first. If it names a form the host opens directly, I build Tools from the same login rule, run that form and return 0. Otherwise I return null and fall through to the existing module path, so current callers keep their behaviour. I match the word with ToLowerInvariant, so "TaskGenealogy" and "taskgenealogy" both work. A word that is neither a direct form nor a module still goes down the old route. A small switch is easier to extend than adding more branches to the module parsing.

The genealogy form's tsbClose has no Click handler, so I am adding one that calls Close. A test should create Tools for "admin" and show the form. It should check the two Phase root rows in xtlGenealogy, focus the BD node, and check that Properties opens a frmPropertySheet titled with "BD (Basic Design)". It should then click Close and assert the form is disposed. A Tasks alias is also being added to the shared object-type enum, with the same value as Task.